When control-criterion variable names are expanded in an expression, a shorter name also matches inside longer ones. W1 gets rewritten inside W12, which corrupts the resulting formula. Only whole variable names should be expanded, so that expressions using both short and long names come out correct.

The loop uppercases each item into cvar. It builds avar by swapping Const.PrefixCharOfCtrlCriterionVar for Const.PrefixCharOfAlternativeVar, and fullvar joins cvar and avar with Urls.OpCharOfMulti. It then calls string.Replace on res. Replace matches plain substrings, so when W1 is processed, the first two characters of W12 are expanded too, and W12's own expansion later finds a broken name. The text it produces also contains cvar again, and a later, shorter name could match inside it. Sorting the names longest-first would hide some of these collisions but not all. A boundary-aware match handles every case.

I plan to use Regex.Replace with a negative lookbehind and a negative lookahead on \w around the name. I escape cvar with Regex.Escape in case the prefix characters are regex metacharacters. Because \w also covers underscores and digits, a name followed directly by a digit is not touched. Tests should cover W1 and W12 together, a name that touches an operator or parenthesis, and a name at the start or end of the string.